When a Lisp routine started through the AutoCAD command service is cancelled, subscribers never hear about it right away. The cancellation only shows up later, when some unrelated routine ends, and that routine is then wrongly reported as cancelled. Handlers and Lisp-start subscriptions can also linger. Cancelling a routine should raise the cancelled event for that routine at once and tear down its monitoring. A later routine must start clean and not inherit a stale cancellation.

Today HandleLispRoutineCancelled only sets CommandHandler.isLispCancelled, decrements refCount, and unhooks doc_LispWillStart when the count reaches zero. It raises nothing. The comment says the next LispEnded is meant to see the flag and report the cancellation. In practice that defers the event to whatever routine ends next. Because the flag is static on CommandHandler, it leaks across monitors, so a fresh routine can be reported as cancelled. I want the cancel handler to call CleanUpAndRaiseEvent(e) itself, so this monitor reports and cleans up immediately. I'm keeping the flag, and the comment should now say it still redirects an already-ended monitor's next LispEnded to the cancelled event. I'm not removing the flag outright, because that path in the command handler still relies on it.

To stop stale flags, the first LispWillStart (refCount going from 0 to 1) resets isLispCancelled to false. A nested start must not clear a cancellation still in flight. Also, the isLispCancelled branch of the command handler raises the cancelled event and calls RemoveHandlers but never unhooks doc_LispWillStart. It should do so when doc is non-null, mirroring the cancel handler. I still need to check that CleanUpAndRaiseEvent can't double-raise when LispEnded follows a cancel. Tests should confirm three things: cancel raises AutoCADLispRoutineCancelledEventName once, a subsequent routine ends normally, and nested starts don't reset the flag mid-routine.